When a purchase order is picked from the order list, the screen only has the list's summary row. The order's lines and terms never appear. Selecting an order should show its full detail as held on the server, so users see the complete order.

The list hands over a PurchaseOrderBillInfo row, and that row is what ends up as the current order. Other parts of this view model already go through QuabevoRequest to the server, for example the save path that shows the order in the read screen. Selection has no step that fetches the detail. The list row probably carries only summary fields, so the lines and terms stay empty. The base class exposes LoadRelativeEntity with an optional requestCompleted callback, and that looks like the intended hook for the selected object. I will override it here rather than widen the list query, because fetching every order's lines just to fill a list is wasteful.

In the override I cast the object to PurchaseOrderBillInfo and return quietly if the cast gives null. I then request QuabevoPurchaseOrderRequestInfo.GetDetail by BillNo. Inside SaftyInvoke on the detail response, I replace CurrentInfo, call NotifyCurrentChanged, and fire requestCompleted if one was given. One edge case: on a null object the callback never fires, so callers must not wait on it. A test should select a summary row and check that CurrentInfo then holds the server's lines and terms, that a change notification is raised, and that the callback runs.